The shared enums in ToolControlSystem.Enums are being moved from SHOUTING_CASE member names to the usual .NET PascalCase. FieldTypes.UNDEFINED becomes Undefined, and names in other enums such as LocationTypes change the same way. Once the enum changes, the validator in Database.Validators that checks customization updates stops compiling, because every ValidationError it builds still points at FieldTypes.UNDEFINED. The validator needs to build again against the renamed enum. Its validation behaviour and the errors it reports must stay exactly as they are.

This validator adds a ValidationError in several places. Cases include a missing WcfCustomization, missing SerializedData, multiple default targets, device-only fields set (employeeIds, locationIds), and an attempt to change CustomizationType. Every one of them passes the undefined field type, because the problem is not tied to a typed field. Some refer to it as ToolControlSystem.Enums.FieldTypes.UNDEFINED and others as plain FieldTypes.UNDEFINED. Now that the enum member is renamed to Undefined, each of these references has to change.

I'll rename only the member access and keep each reference in its current form, fully qualified or short. Keeping the edit that narrow means no using directives change and the validation logic isn't touched. I'm not adding an alias or an obsolete UNDEFINED member on the enum to keep the old name working, because the aim of the rename is to get rid of the old names. Other validators, for device updates and for config, have the same references and are being updated alongside this one. The wider rename also touches LocationTypes, LogActions, FileTypes and IssueBehavior use sites, which are handled in their own files. I should still search the solution for any leftover UNDEFINED references.

The one risk is a change in the member's numeric value. If Undefined doesn't keep the integer that UNDEFINED had, any serialized or persisted FieldTypes value would silently change meaning. I need to check the enum definition for that. A test should feed the validator a null customization, empty serialized data, and a CustomizationType change. It should then assert that each error reports FieldTypes.Undefined, with the same error types, IDs, values and field names as before.